The adapter leaks native handles. Each time it reads the Atlas settings under the 32-bit HKLM view, it opens registry keys and never closes them. The metadata reader it builds while parsing the hub's model is never closed either. Since these reads happen on connect and cache rebuilds, the handles pile up in a process that runs for a long time. Separately, the count of running instances by executable path compares paths case-sensitively, so a process started with different casing is missed. We want these resources released deterministically and the process count to treat paths the way Windows does.

Right now three places in the adapter open the 32-bit HKLM view and chain OpenSubKey onto it: the hub-connection path, CreateEntities and GetExecutablePath. None of them disposes either the base key or the subkey. The metadata check passes XmlReader.Create(...) straight into EdmxReader.TryParse, so that reader is never disposed either. Each call probably strands a handle until finalization, and a service that reconnects or clears its cache often builds up a steady backlog.

The fix is to split the chained call so the base key gets its own variable, then declare both keys with using declarations. The chained form cannot be fixed just by wrapping the result, because the base key is an unnamed temporary. A using declaration is better than a using block here. It keeps the existing control flow intact, including the null check on key, the early return null in GetExecutablePath, and the fall-through to the catch in the connection path. Disposal then happens at the end of the enclosing scope. A using declaration on a null subkey is fine, because the compiler skips Dispose for a null reference.

In CreateEntities the key has to stay alive until the values have been read. A key scoped to the whole method covers that. The comments about a missing key producing an empty string and then a throwing new Uri still describe the behaviour, and disposal does not change which exception reaches InitializeData. For the metadata reader, I pull it into a local with using. The reader is then closed on the success return as well as when the code falls through to mark the hub connection failed.

CountProcessesByName compares the WMI ExecutablePath with ==, which is ordinal and case-sensitive. Windows paths are case-insensitive, so a process launched as C:\Program Files\... with different casing is not counted. I switch to string.Equals with StringComparison.OrdinalIgnoreCase and update the comment to match. Null paths still never match a non-null filename, so that documented behaviour holds. In the remoting side, the FQDN check gets the same treatment: it becomes a case-insensitive suffix match on the domain instead of a substring Contains. The server channel is now kept in a Channel property, probably so it can be unregistered and disposed later. That part still needs a look from whoever owns that file.

Tests should check that GetExecutablePath still returns null when the key is absent and the configured path when it is present. They should also confirm that ConnectionToHubFailed is still recorded when the key or the metadata is unusable. Finally, CountProcessesByName should count a running process whose path is supplied in different casing and should still ignore processes reporting a null path. Handle counts before and after repeated connects would also confirm that the leak is gone.